Two edge-case bugs need fixing, each with a regression test. Clicking the map on its bottom row or right edge does not mark the edge tile. The click resolves to a pixel one past the last row or column, so the marker can land on the wrong tile. For example, the top-left corner tile can get drawn instead. Clicks there should mark the centre of the bottom or rightmost tile and leave other tiles alone.

Separately, a non-repeating inventory whose only stack of an item is full should refuse further units and report them as not taken. It should not start another stack.

Today the map click handler clamps the local position to 0..PivotXRectTransform horizontally. It then flips y as PivotYRectTransform minus a value clamped to 0..PivotYRectTransform. At the right or bottom edge this yields a coordinate equal to the width or height, one past the last pixel index, so GetTileByPixelCoords probably picks the wrong tile. The fix is to keep x at most width − 1 and clamp y's lower bound to 1 before flipping, so the flipped row is at most height − 1. A test should click at (110, 100) and (200, 180) and assert marker centres of (12, −87) and (87, −12). It should confirm that tiles (0, 3) and (3, 0) were drawn, and that the corner tile (0, 0) was neither drawn nor had its pixel list disturbed, still holding 625 entries.

The existing click test loops over pairs inline. A second test needs the same click, frame and last-marker check, so I'll pull that into a small static helper and have both tests call it once per click. That reads more plainly than duplicating a tuple loop.

In Inventory.AddItem, the early return for non-repeating slots sits inside the branch that actually adds to a slot. So when the item's slot has no space left, probably nothing stops the loop from carrying on to an empty slot and opening a second stack. I'll move the return out so that finding the item's slot ends the add either way. The test uses a 4-capacity, 3-slot non-repeating inventory. Adding 2, 3 and 1 rats should return 0, 1 and 1, leaving a single stack of 4.

The belt and pouch transfers also need changing so they add to the inventory first and remove only what was taken. Otherwise a refusing inventory would lose items. Those have their own tests elsewhere.